When a multi-selection in one of the trees (resources, categories, or item lists with sub-items) holds both a node and one of its own descendants, pressing Delete does not handle the overlap cleanly. The descendant should simply go with its ancestor, under the same single confirmation, with no error.

The delete path probably walks every selected node and removes each one with its subtree. Once Rob is gone, Van's node no longer exists, so handling Van on its own may fail, ask again, or count him twice. The same overlap arises for Home with Meetings, Low with its sub-item, and Alpha with Beta. I would rather reduce the selection to its topmost nodes before deciding anything. Skipping nodes that have already vanished partway through the loop is another option, but it keeps the in-use check and the confirmation tied to stale nodes. With the reduced set, the "is anything in use, so ask" decision and the clearing of references run once over a clean group of subtrees.

The ordering in the test matters. Kim is unused and selected first, and Rob's use must still trigger the question. Van is selected after Rob, so a descendant that follows its ancestor in the selection has to be dropped. Each tree's delete handler probably needs the same treatment, and each tree's test should select parent and child together. The tests should pin down that one confirmation suffices and that afterwards no task or work period refers to the deleted resources (assignToId back to 0, categories cleared, row counts zero).